Output from the device ends its lines with a bare carriage return, and the log and firmware flash output boxes do not show these as line breaks. Once that is fixed, the step that starts the next output on a fresh line still adds a blank line after text that already ends with a break. Wanted: each line from the device appears on its own line in both boxes, with no extra empty lines. Without this, session logs and flashing output are hard to read.

The paired change to the text-appending helpers turns every '\r' into '\n' before it reaches the RichTextBox, because the box only breaks lines at '\n'. The parameterless AppendText() in this file decides whether to add a break by checking whether logRichTextBox.Text, and also firmwareFlashOutputRTB.Text when tab index 3 is selected, ends with "\r". After the conversion, a finished line ends with '\n', so that check almost never sees '\r' and adds a break every time. That break then shows as an extra blank line.

My fix is to check for "\n" in both conditions and to keep appending "\r" through AppendText(string). That path converts it to '\n' like any other device text, so there is one rule for line breaks and no second place that writes '\n' directly. I also update the summary comment to say the break is drawn as '\n'. The second condition reads the flash box but writes to the log; that routing still needs its own look.

Some cleanup goes with this. OpenSerialPort sets ReceivedBytesThreshold to 1, which I believe is the SerialPort default, so I drop the line and the comment that explains it, expecting no change in behaviour. The WELLANO.MessageCommands using also looks unused, but I need a build to confirm nothing here still depends on it. A test should pin down three cases: an empty box gets no break, text already ending in a break gets no second one, and text without a break gets exactly one line break.